The VoxelManagement graph code no longer compiles against the current uScript action signatures. The GetPersistentDataInt action's In method now hands back its result through an output parameter. Our call sites still pass the value argument the old way, so the compiler rejects them. Every call to that action in this file should build again and behave as before. Each result should still land in CurrentVoxelCount and MaxVoxels, and the Out flag should still gate the next step.

Two relays here call In on the uScriptAct_GetPersistentDataInt instances numbered 61 and 79. They pass a collection name, an element or key string, the data type, a default, and then local_Value_System_Int32 by ref. Right after each call, the local is copied into local_CurrentVoxelCount_System_Int32 or local_MaxVoxels_System_Int32, and the action's Out property decides whether to continue. The action's In method now declares its last parameter as out. C# requires the modifier at the call site to match exactly, so the ref calls fail to compile.

The fix is to switch the modifier at both calls to out. I considered changing the action back to ref, but other callers in the same class are already being moved to out for this action (instances 226, 234, 254 and 448). The new signature is clearly the direction things are going. Each local is still initialized to 0 before the call. That is harmless with out, and I'll leave it so the surrounding shape stays consistent.

The one behavioural edge case is a missing key. With ref, the caller's 0 could survive whenever the action didn't write. With out, the action must assign on every path, so its own default handling now decides the value. That is probably the Default argument, but the action's body needs a look to confirm. The assignments to the two fields and the Out gating don't change. A test should load a collection with known values and check that both fields match them. It should also check that an absent key gives the passed default.